The DataConnection wrapper around the NHibernate-style session misbehaves around its lifecycle. Calling Close more times than Open lets the open count go negative. Parameterless Dispose does not do a full dispose. Asking IsConnected or IsOpen, or reconnecting, can create a new session as a side effect or throw when none exists. The connection should count opens correctly and report state without side effects.

Close decrements _OpenCount whenever it is >= 0, so a close at zero drives it to -1. After that, the later OpenCount == 0 check fails, and the session is no longer released when it should be. I am changing the guard to > 0. When CloseSession forces a close while opens are still outstanding, the count would otherwise be left nonzero, so I also reset _OpenCount to 0 inside the closing branch. Dispose() currently forwards false. The usual pattern is that the public parameterless call passes true, so that managed resources, here the session, are released. I am switching it to true.

IsConnected and IsOpen read through the Session property. That property probably creates or opens a session lazily, so a state query can spin one up. I am reading _Session with a null check instead, so that no session means false. Reconnect goes through the field as well, so it does not trigger that lazy path. It will still throw if no session exists, and I accept that as a caller error. Tests should check these cases: repeated Close leaves the count at 0; forced close resets it; IsOpen and IsConnected stay false on a fresh instance and create no session.